The angle interpolation helper is hard to read. It carries range variables and two branches for differences beyond half a turn. Its comment walks through an offset calculation that does not match what the method actually computes. I want it reduced to what it really does, with the comment's examples corrected, and with results unchanged for every input.

Right now AngleClerp first sets end to start plus Mathf.DeltaAngle(start, end). Only then does it compare end minus start against plus and minus half_angle, which is 180. DeltaAngle already returns a difference inside that half-turn range, so neither the less-than -180 nor the greater-than 180 branch can ever run. Every call falls through to start + (end - start) * value, which is start plus the shortest difference times value. The doc comment describes the dead branch's arithmetic, the difference of -340 and the offset of 360-350+10. That misleads anyone reading it. So I will collapse the method to that single expression and rewrite the comment's examples in terms of the shortest difference.

This is a cleanup, not a fix, so behaviour must stay identical. That includes a difference of exactly 180, which already took the fallthrough path, and values outside 0 to 1, which still extrapolate linearly. A test should pin down several cases: 350 to 10 at value 1 gives 370, 10 to 350 gives -10, a value of 0.5 gives the halfway angle along the short direction, and the exact half-turn case.